Three problems show up when the controller runs hosted next to other code. First, the lid-switch value is read from the wrong place in the power-setting message, so the real open/closed state is not what is seen. Second, if the Wi-Fi power service drops or restarts, every later power call fails, and the flip state can be lost. Third, stopping the hosted controller must close only its own form and detach its event hooks, leaving the host's forms and message loop running. The controller should report the lid correctly and recover from service restarts.

In the power-broadcast handler, the lid value is read at `lParam + Marshal.SizeOf(ps)`. `POWERBROADCAST_SETTING` holds the GUID, `DataLength` and the `Data` field itself, so its size already covers the data. That offset points just past the payload, not at it. The test's `Lid` helper hides this. It allocates 28 bytes and writes a zero at offset 24, so the handler reads that padding and never the open flag at offset 20. I want the handler to read at `Marshal.OffsetOf(typeof(POWERBROADCAST_SETTING), "Data")`. I also want the helper to allocate exactly 24 bytes and drop the padding write, so the test can only pass if the flag is read from where Windows puts it.

`SetWifiPower` creates the service client once and reuses it. The proxy comment says that once the channel is faulted, calls throw, and the controller keeps using the same client. After a restart of the service, every call throws again. The exception also escapes into the sensor-change path. The test comment suggests that this stops the flip state from being recorded, so the lid rule acts on stale state. I'll wrap the `Initial`/`SetPower` sequence in a try/catch that logs the error, calls `Abort()` on the client and sets `wifiPowerServer` to null. The existing creation logic then builds a fresh client on the next call. I'd rather recreate the client than check the channel state up front, because a restart can fault the channel between any check and the call. The proxy's doc comment and the `SetWifiPower` summary need updating to match.

For the test, I'll move the service start-up into a helper that also waits for the first output line. The Wi-Fi test can then kill the service and flip while it is down. After that, `Lid(false)` must give "on,on,on", which proves the flip was still recorded. Then I restart the service and flip again, and expect "wlan0: low", which proves a new client is used.

For hosted stop, `endForm` should detach the `SessionSwitch` and `SensorEnter` handlers and stop and dispose `_watcher`, so a closed form no longer reacts. The rest of the stop path still needs a look. If it ends the application as a whole, it would also close the host's forms on other threads. Stop must dispose only this form.

The renamed hosted-stop test should run a separate form on its own STA thread and wait until its handle exists. After `Stop`, it checks that the controller form is disposed and that the host thread is still alive after a short join. Then it closes the host form through `Invoke` and checks that the thread ends. That pins down both sides: our form goes away, and the host loop is left alone.